The five export option dialog methods in this report creator controller each build two local lists named `list` and `list2`. The names say nothing about what the lists hold, so readers have to trace the calls to learn that one holds line controllers and the other holds option kinds. These methods are nearly identical copies, and the vague names make them harder to review and keep in step. The locals should get descriptive names in all five methods. How the dialogs behave, including applying edits only on OK, must not change.

Each of the five dialog methods follows the same sequence. It clones the incoming options through ExportOptionsHelper.CloneOptions and creates a List<BaseLineController> and a List<ExportOptionKind>. It passes the clone and both lists to CollectLineControllers, then adds a separator with ExportOptionsControllerBase.AddSeparatorToList. It turns the controllers into lines with BaseLineController.GetLines and a new LineFactory, casts each ILine to BaseLine, and shows a LinesForm through DialogRunner.ShowDialog, using the caption from CaptionStringId. If the result is DialogResult.OK, the clone is assigned back into the caller's options. The comments already describe this pattern. The only obstacle to reading it is that the two lists are called `list` and `list2`.

The cause is just naming. `list` is the collection of BaseLineController objects that GetLines consumes, so I will call it `controllers`. `list2` is the List<ExportOptionKind> that CollectLineControllers fills. In the code I am touching it is never read after that call. It is probably required by the method's signature, or used by other callers of CollectLineControllers. I will call it `optionKinds` so its type and role show at a glance. The separator call, the ToArray passed into GetLines, and the argument order to CollectLineControllers keep their meaning. Only the identifiers change.

The repetition suggests another option: pull the shared body into one private helper and have each of the five methods call it. That would remove the duplication, but it changes the shape of the class. Whoever does it would also have to decide whether the five methods really must stay identical or are meant to diverge per format. I am keeping this change to a rename so it stays trivially reviewable and carries no behavioral risk. Consolidation can follow as its own step once the names make the shared body easier to compare. For the same reason I am not dropping the unused `optionKinds` list. Removing it would mean changing or overloading CollectLineControllers, and that reaches beyond this file.

Since only locals change, the main risk is a name clash. Each method already uses `clone`, `dialogResult` and `options`, and the lambda parameter is `line`. Neither `controllers` nor `optionKinds` collides with any of them. I still need to check that no field, property or base member called `controllers` or `optionKinds` is referenced elsewhere in these methods, where a local would silently shadow it. The compiler would catch a duplicate local but not that kind of shadowing. I also have to rename every use within each method, including the `.ToArray()` inside the long ShowDialog expression, so that no stray `list` is left. A leftover would fail to compile rather than misbehave, which makes it easy to catch.

Nothing outside this file needs to change. The locals are private to their methods, and no signatures, public members or resources are touched. The localized caption lookup through PreviewLocalizer.GetString(base.CaptionStringId) and the OK-only assignment back to `options` stay exactly as they are. The comments about the cast possibly throwing InvalidCastException and about discarding the copy on Cancel remain accurate.

No new test is needed for a rename, but existing tests around these dialogs should still pass. If any are missing, the behavior worth pinning is that with DialogRunner stubbed to return OK, the caller's options take on the clone's values. With it returning Cancel, the original options stay as they were and the returned DialogResult matches what the runner gave. A test could also check that the LinesForm receives lines built from the collected controllers plus the separator.